On the HUD repair screen, tapping the start-repair button without enough workers leaves the request pending. Later, once workers are free, the repair starts by itself without a new tap. A tap that fails for lack of workers should be dropped instead of being kept for later.

In the eStartRepair case, MenuEvent is set back to 0 only inside the m_EnoughPeople branch. The existing comment states this outright: a tap without enough workers is not cleared. So when m_EnoughPeople is false, the event stays set, and the case probably runs again on later updates. As soon as enough people become available, the branch is taken and the repair starts with no new input from the player. The fix is to clear MenuEvent before the m_EnoughPeople check, so it is reset on both paths. I will update the comment to say so.

Putting the clearing into an else branch would work too. Clearing once at the top is simpler, and on the success path nothing changes. The clearing still happens before StartMenu, and the existing note about ExitPage not having cleared s_Building yet still applies. Whatever the insufficient-workers path shows the player, probably a message, still needs a look, but it should not depend on MenuEvent. A test should tap start repair without enough workers, then free up workers and advance time, and confirm the repair has not begun.